Two problems affect non-sRGB RGB colours such as Adobe RGB (1998). Scaling a colour by a number in either order gives back a colour marked as sRGB, so its color space is lost. Converting an XYZ colour that lies outside the gamut, for example a saturated green that needs negative linear red, yields NaN channels, and the round trip back to XYZ fails. Scaled colours should keep their color space. Negative channels should survive the power-law gamma in both directions, so out-of-gamut colours still convert back to the same XYZ.

For every type other than sRGB, GammaCorrection raises the channel to GetGamma(type) with a plain Math.Pow, and the inverse raises CL to 1/GetGamma(type). When the base is negative and the exponent is not an integer, Math.Pow returns NaN. A colour outside the Adobe RGB gamut produces a negative linear channel during XYZ2RGB, and that NaN then carries through into RGB2XYZ. The existing comment already admits that the round trip only holds for non-negative values. I'll apply the power to the absolute value and restore the sign with Math.Sign, which mirrors the sign-keeping toe that sRGB already has. The two transforms stay exact inverses across the whole real line, and zero still maps to zero because Math.Sign(0) is 0.

Clamping negatives to zero would avoid the NaN, but it would throw away information and make the XYZ round trip lossy. Keeping the sign is the better choice, and it matches the rest of the class, which stores scaled channels unclamped.

Separately, both scalar operator* overloads call the three-argument clsRGB constructor, which builds the result as sRGB whatever the operand's type was. I'll pass color.Type through in both overloads and update the comments to match.

A test should check that 2.0 * c and c * 2.0 both keep AdobeRGB1998. It should also take a green XYZ beyond the gamut, such as (0.1, 0.5, 0.1) with the two-degree observer, and assert that the converted R is negative and that RGB2XYZ gives X back to six places.